This BLL code has small readability problems. An int counter used to prefix table names is called strName, as if it were a string. The line that creates the Excel workbook ends in a stray double semicolon. Both should be cleaned up so the code reads honestly, without changing behaviour.

While recursing over project rows, the code takes the running counter i with i++ and stores it in a local named strName. It then calls ToString on it and joins it with projectName, an underscore and pRow.Name to make a unique name for GetTable. The comment explains that the prefix keeps DataSet.Tables.Add from throwing on duplicate names. The value is an int, so strName misleads anyone who reads it. I'll rename it to tableIndex. I'm not inlining i++ into the concatenation, because the separate local keeps the post-increment easy to read and the name documents what the number is for.

In the Excel export, the Workbooks.Add(Type.Missing) line carries an extra empty statement before its comment, so I'm dropping the second semicolon. Related files get the same kind of tidy-up. Nothing observable changes: table names and workbook creation stay exactly the same. A test only needs to confirm that two units with the same name still produce distinct tables.